When the bleach-correction output starts at an earlier frame than the input, the leading frames are never copied into the output. The range of input frames computed for them comes out empty, so those output frames are missing. The preceding input frames should fill them, aligned to the output's start.

Right now lastInputFrame is the smaller of m_input.StartFrame and outputFrame, and firstInputFrame is m_input.StartFrame minus that. When outputFrame is at or beyond the input start, this gives first 0 and last m_input.StartFrame, which is fine. When outputFrame is smaller, the end of the range is pulled down to outputFrame while the start is pushed up. The code's own example, input 5 and output 2, yields first 3 and last 2, which is empty. The Min is applied to the wrong end. The end of the range should stay at m_input.StartFrame, and the window should reach back by min(m_input.StartFrame, outputFrame) frames. That gives 3 to 5 for the example, mapping onto output frames 0 to 2.

The case where outputFrame is at or past the input start is unchanged, still first 0 and last m_input.StartFrame. Only the earlier-output case changes, so I keep the Min rather than adding a branch. I also update the comment so its example matches. The code below that consumes this range and the subWork progress count probably need no change, but I should check that they treat the range as inclusive, as the comment implies. Tests should check input 5 with output 2 (frames 3 to 5 copied), output 0, and output at or past the input start, where the result must stay as before.